The test classes each carry their own copies of the same setup: starting the game into the menu, setting the test clock, building a map type and winning a run of main missions. The copies have already drifted; the level tests' menu start, for one, never checks that the menu actually loaded. The task tests also win their first kill challenge by really shooting until the game is over, which is slow and depends on aiming. I want one shared set of setups that every test class uses, and kill-challenge tests that count kills directly. The daily-tries test should also confirm that its message closes.

TaskTests defines private helpers that MenuTests and LevelTests each repeat in slightly different forms. InMenu builds a GameRun and taps GameStart.Start_Item. SetClock writes PlayerData.m_testTimeOffset. MapType wraps Enum.ToObject on MapType. BurstsUntilOver fires bursts until the GameOverPanel appears. MenuTests calls its copies StartedMenu and SetClockOffset, and it has a MainMap helper. LevelTests' InMenu does not assert "scene SwitchUIScene loaded", so a failed start in those tests only surfaces later. Each copy has its own name and its own checks, and that is the drift I want to stop.

GameRun is where they belong, because every test already holds one. I'm giving it a static InMenu that keeps the assertion, Mission (moved from LevelTests, and now driving the clock through SetClock), SetClock, MapType, Data for the GameDataControl instance, and ClearMainMissions. In TaskTests, Reached currently loops over the levels below `primary`, winning each on MainMap unit 1 with `money`. That loop becomes run.ClearMainMissions(primary, money). The shared version has to keep those bounds and that unit, or every test built on Reached moves. Once that is in place, Won's money parameter has no caller left, so Won drops it and pays mapSuc(0, 0). I still need to check that no other call in the file passes a fifth argument.

I considered keeping a thin private InMenu in each class that forwards to GameRun. That would only leave the names to drift again. Calling GameRun.InMenu directly at each site is plainer. I'm also folding GameRun.Output into Do, since Do was its only use that I know of. I still need to search the other test files for Output calls before removing it.

The first kill challenge test is the one that changes in behaviour. Today it waits 4 seconds, taps aim, runs BurstsUntilOver, then waits 8 seconds and expects "Kills/GetNum: 6". That path depends on enemies walking into the sights and on a loop of up to 300 passes. What the test actually cares about is the challenge bookkeeping: the count reported, the next card opening and the award. KillsCounted already gets there by calling addData with NormalEnemy once per kill and then waiting 10 seconds. I'm using the same pattern for the six kills, through run.Data. Shooting stays covered in LevelTests, which keeps its own BurstsUntilOver. With that helper gone from TaskTests, the Regex import goes too.

The daily-tries case also gets stricter. After the clock moves forward one day and the message is dismissed, the test now also asserts that "m_ShowMessage" is gone from the screen, not just that the tries read 3. The MenuTests header should then say that the daily tries' message is covered by TaskTests, so nobody adds a second copy there. The MenuTests energy test should pass a distinct level per start and check that a refused start spends nothing. LevelTests drops its Data, Outcome, Vector, Drag and FirstEnemy helpers, so I need to make sure each of them is either moved or no longer used.

For verification, every test should pass unchanged apart from the two deliberate tightenings. The kill challenge must still report 6, open the next card and pay out as before. Reached-based tests must land on the same mission and money, which checks that ClearMainMissions keeps the old bounds. Any test whose start no longer reaches the menu should now fail at InMenu itself.